The service reporting view reads the drive serial number with a device info code from an older naming, and the drive picker it opens filters on a data source type from that same older set. Both need to move to the current DevInfoCode and DataSourceType members. Selecting a drive should keep giving its serial number, and the picker should keep offering drives and Bluetooth drives.

Right now, when a drive is selected, the view model calls SetDrive on the wizard's data source provider. It then reads the serial number through GetDeviceInfo with DevInfoCode.SerialNumberFromNVMem, and a null result becomes an empty DriveSerialNumber, which turns off Prepare and Report Online. The select-drive command filters the picker to DataSourceType.Online and DataSourceType.Bluetooth. The enums now use other names. The package details provider is moving to codes such as PRD_TYPE and CONTROL_BOARD_SERIAL. So here I swap in DevInfoCode.SERIAL and DataSourceType.Drive. This is a straight rename, and the null handling stays as it is.

The open question is whether SERIAL really returns the same value as the old NVMem-backed serial. If it does not, the Prepare and Report Online gating changes without anyone noticing. The same goes for Drive standing in for Online. Other users of the old members probably need the same update. A test should check that a drive returning a SERIAL device info fills DriveSerialNumber, that a null result leaves it empty, and that the filter holds Drive and Bluetooth.